The revert command for the device UI reads the active edit context field again inside its asynchronous completion callback. If the active edit context changes or is cleared before the revert finishes, EndRevert may go to the wrong context, and the progress view may be hidden on the wrong host or never hidden at all. The callback should finish the same revert it started and clear that revert's progress view.

Right now Execute sets IsShowProgressView to true on _activeEditContext.DeviceUiHostViewModel and calls _activeEditContext.BeginRevert. The callback then reads _activeEditContext again, both for EndRevert(asyncResult) and in the finally block that clears the progress view. The callback runs after Execute returns, so the field can point to a different context by then, or be null. In that case EndRevert gets an IAsyncResult from another context, or the access throws inside finally. Either way the original host's progress view stays visible, which breaks the promise in the comment that it "never stays visible".

The fix is to copy _activeEditContext into a local once, before showing the progress view, and use that local everywhere: the show, BeginRevert, the lambda's EndRevert, the finally block, and the synchronous catch. The lambda then closes over the captured local rather than the field. I could instead check the field for null inside the callback, but that would still pair EndRevert with the wrong context. The same command in the other DTM project has the same pattern and needs the same fix. A test should swap or null _activeEditContext after BeginRevert and before the callback, then check that EndRevert and the progress reset go to the original context.